The shell's menus do not reflect a session's permissions. When a session has developer options or may edit transactions, only the toolbars show the developer tools and the transaction recorder. The menu entries stay as they are. The menus should show or hide those same entries as the toolbars do, so users see the same options in both places.

SessionViewModel decides visibility in the method that ends by setting ToolBars.ShowDeveloperTools from hasDeveloperOptions and ToolBars.ShowTransactionRecorder from hasEditTransactions. The menus belong to the shell, not to the session. The session view model has no reference to them, so nothing updates them. I want the session to push the same two flags to the menus right after it sets them on the toolbars. Setting them together keeps the two views from drifting apart.

Sessions are created through CreateRuntimeControlDelegate, resolved from each session's lifetime scope with typed parameters, and the shell already passes its shared MessagePopup that way. I'll follow that pattern. The delegate gains an IRuntimeMenusViewModel parameter, the registration adds a TypedParameter for it, the shell passes its Menus, and the constructor stores it. Resolving the menus inside the session scope could give a separate instance, so passing the shell's one is safer. Since every session writes to the same shared menus, the last session to run this method probably sets the state, which I should check against how the active session switches. A test should check that both menu flags match the toolbar flags for each combination of the two permissions.